The 16-unit tile size is written as a bare literal in several places: camera centring, tile construction, stair placement and terrain tiles. Changing the tile size means finding each copy, and missing one misaligns the map and the camera. Every place should use one shared tile-size value. Along the way, the temporaries that are only used once should go.

In this file the constructor builds a MapGenerator into a local that is used once, stores the dungeon in tiles, and then centres the camera. It does that by taking half of each map dimension and multiplying by -16. The comment says that for a 64-wide map this puts the camera at -512. That 16 must match the size TerrainTile gives itself and the spacing used when tiles and stairs are placed. Those other sites also hard-code 16, so nothing keeps them in step.

I'll swap the literal for Globals.TILESIZE here and at the other sites, and inline the throwaway MapGenerator. The arithmetic stays the same: the integer division still happens before the multiply, so odd map widths round the same way as now. A test should check that with a tile size of 16 a 64-wide map still centres the camera at -512. It should also check that tile positions and the camera offset stay consistent if the constant changes.